Tidy up HazelMemoryGameManager without changing what it does. Two doc comments hedge that LevelState's cast frequencies and difficulty, and StateOrder, are "not read in the code shown." They should state plainly that these are not read. The stage-complete loop over MagicMessyMe objects keeps a temporary array it does not need, which adds noise.

The summary on LevelState says its cast frequencies and difficulty are not read "in the code shown." The comment on StateOrder says the same about that field. That wording sounds like it describes a partial view, not the project. I want both to say these are not read anywhere. Before I commit to that wording I still need to search the whole project for references, including serialized fields set from the inspector. If something does read them, the comment has to say so instead. In the stage-complete branch, after m_stageComplete is set to true, the code stores the result of GameObject.FindObjectsOfType<MagicMessyMe>() in a local called instance and then loops over it. I'll loop over the call directly.

Nothing here changes behaviour. The lookup still runs once and the loop body stays the same, so every MagicMessyMe is still forced to its fixed state. The related cleanups elsewhere are done in the same spirit: the renamed loop variable in InteractiveCharmObject, the DEFAULT_PITCH constant in NUSoundManager, and the inlined controller call in MessyMagic2DUI. No new test is needed. A check that the ending fixes all MagicMessyMe objects on timeout should give the same result as before.